The comparisons in the purchase-price currency property carry explicit int? casts that add clutter without adding meaning. I want them written as plain nullable comparisons, with exactly the same results, including the rule that two nulls count as equal. The same kind of cast noise is being cleared from other files, so the codebase reads consistently.

Today the property returns `misma` unchanged when there is no currency, when the document is not a purchase, when `Decimales_precio_compra` has no value, or when it equals `Decimales_precio`. Otherwise it rebuilds the cached `_divisaPreciosCompra` only when the copy is missing, when `_divisaPreciosOrigen` is not the same object as `misma`, or when the copy's `Decimales_precio` no longer matches `misma.Decimales_precio_compra`. Both decimal checks cast each side to int? first. For nullable numeric properties the lifted == and != already behave the same way: null equals null, and null never equals a value. So the casts change nothing. I still need to confirm the declared types of both properties, since a mismatch could still compile and silently change meaning. I am removing the casts rather than switching to Nullable.Equals, because the bare operators read most directly.

Tests should pin the current behaviour. When the decimals are equal, `misma` itself comes back. Repeated reads return the same copy by reference. A change to `Decimales_precio_compra` produces a new copy. A null `Decimales_precio` alongside set purchase decimals still yields a copy. In the other files, dropping an object cast can switch to an overloaded ==, so that one still needs a look.